Yu-Pack freight cannot be calculated when a shipment comes through the R-PS branch-link screen. That screen puts the post office's office code into the sender's prefecture and municipality fields, not a JIS code, so no rate is found. The fare should be priced from the prefecture of that post office.

Right now CalculateUnchin takes the first two characters of sashidashi_ken_jis and todoke_jis_cd and looks up a rate with SelectYuPackRate. When no row comes back it returns the empty result. Branch-link input puts a three-digit office code such as "001" in sashidashi_ken_jis, with "00001" in sashidashi_shiku_jis. The "00" prefix matches no prefecture, so the lookup fails. I don't want to change how normal JIS input is read. So the fallback runs only after the first lookup misses. It resolves the office through T021Office.GetT021OfficeData using both fields and retries with that office's AllPfcCod. If no office matches, or the retry still finds no rate, it returns the empty result as before.

The test pins the branch-link case. The sender is given as office 001/00001, which is Marunouchi test post office in Tokyo, and the destination is "47201001000". Ryosyu_amn must come out as 1430, so the fare is priced from Tokyo. The existing test for a destination with no JIS code should still return false.